Settings editors need to show their controls with the same WPF views that custom tools use. Composite settings such as arrays, lookup tables, logic managers and structures should appear as a line with a button that opens their own editor. Some settings editors have no page. Building views for those must work without a page view model and without crashing, and the controls should be described without one.

Today the presentation factory in Obtanix.ToolKitWpf always calls `_getPageViewModel()` and reads `.PagesViewModel` when it registers a type descriptor provider. It does this in two places: for a control descriptor in `AddTypeDescriptorProvider`, and for a sub-object. A settings editor without a page gives a null getter, so both places throw. `BuildFrameworkElement` is also not virtual, so a settings-specific factory cannot step in for composite descriptors. It also cannot supply a fallback service provider when the caller passes null.

I plan to make `BuildFrameworkElement` virtual. That lets a derived settings factory handle `CompositeTypeDescriptor` itself, substitute its own service provider, and otherwise defer to the base. Both provider registrations will use `_getPageViewModel?.Invoke()?.PagesViewModel`, which covers a null getter and a getter that returns null. I am not adding a separate code path that skips registration without a page, because the controls should still get a type descriptor, just without a pages view model. That means `TypeDescriptorFactoryProvider.GetFactoryFor` must accept a null pages view model, and that still needs a look. Other uses of `_getPageViewModel` in this class probably need the same check. A test should build a control with a null page getter and confirm that a provider is registered and nothing throws. It should also confirm that a composite descriptor reaches the override.